Two list-editor tests in TableUnitsTests, ListEditorStoresTypedValuesInDatabaseUnits and ListEditorReturnAndTabEndTheEditAndLeaveTheKeyboardWithTheGrid, each build the same two-story item list inline. One has a text Story column and one has a length Height column, with rows S1 at 144 and S2 at 120. That fixture should be defined once so both tests use it. Then a change to the sample data happens in one place and the tests stay in step.

Right now both list-editor tests build their own fTableList.cItemList with the same arguments: False, False, True. Each then adds a "Story" text column with default "S0", a "Height" length column with default 0.0, and the rows ("S1", 144.0) and ("S2", 120.0). The two copies are identical. If one drifts, for example a different height or another row, the tests would quietly exercise different data while still looking like they share a scenario.

I'll move that construction into a private shared function on the test class. It returns a new list on every call, and each test assigns that list to fTestList's ItemList. A shared field would be less safe: a single cItemList instance could be mutated by one test's edits, since the Return/Tab test types into the grid, and that would leak into the other. A factory keeps every test isolated. I'll put it next to the existing list-building helper just above the first fact, with a comment naming the stories and their heights in inches. I'm keeping it in this class and not in the shared test module that now hosts WhenOpen and the model-text helpers, because only these table-unit tests need it.

Nothing about test behaviour should change. The columns, defaults and row values stay exactly as they are, so every existing assertion on database units and keyboard focus must still pass unchanged. No new assertions are needed. This is purely a tidy-up, and any failure afterwards would mean the fixture was copied wrongly.